The level screen hides the right arrow only when the current level is exactly 20, and that number is written directly into several places. If the game's level count changes, the arrow stays visible on the real last level or vanishes too early. The arrow should hide on whatever the final level is.

In the Level view, four separate spots check whether GameContext.Instance.Level equals the literal 20 and call RightBtn.Deactivate() if so. One is the setup path, near where SM is deactivated. One is a path that sets InMainCard to false. One comes right after GameContext.Instance.PrevLevel(). The last is a second InMainCard reset. The comment on the first check also says "level 20". Nothing ties that number to the actual level limit, so the arrow logic silently breaks if the maximum ever moves.

I'll compare against GameContext.LevelMAX in all four places and reword the comment to say "the last level". This keeps the check tied to the same limit the context uses. It assumes LevelMAX already exists on GameContext and is public. Since no other file changes alongside this one, that still needs a look. I should also check that LevelMAX is the last playable level and not one past it, since the check is an exact equality. A test should confirm the arrow is deactivated exactly when Level equals LevelMAX on each of these paths, and stays active on the level before it.